On the controller selection screen, the fallback labels for the selected and unselected buttons should show the English "selected"/"select" text. Language entries are now keyed by the engine's own language numbers, so the current English fallback key no longer matches, and these buttons can end up with wrong or missing text.

In InitControllerManager, each controller button's label comes from LanguageDictionary.Ins.aSelectedLanguageDic or aSelectLanguageDic. When the first branch isn't taken, the else branch indexes those dictionaries with (int)eLanguage.ENGLISH. The language setting is now InsDonDestroy.SystemLanguage_, a SystemLanguage. LobbyManager.changeLanguage also takes a SystemLanguage number. So the dictionaries are probably filled under SystemLanguage values. The old eLanguage numbering likely doesn't line up with those values, which means the English fallback reads a different key or none at all.

The fix is to index both fallback lookups with (int)SystemLanguage.English. LocalizationManager.Language.English has the same number, so it would also work. I'm using SystemLanguage because it is the same type as the stored setting and the type the button's int parameter is cast to. The button colours stay as they are. Other places that still cast eLanguage need a look, and so does whether that enum can go away. A test should set an untranslated system language and check that both the selected and unselected labels show the English text from the dictionary.